The form's event handlers and its dispose path call the native helper module through names like qpo, qpn, qoj, qph, qng, qlv, qld and qme. Nobody can tell what a button click or the cleanup actually does without digging through the helper module. Other forms in the project are being moved to one descriptive API surface, and this form should follow so the codebase reads the same everywhere. Every handler must keep behaving exactly as it does now: opening links, help, the about box, the certificate question, the short sleep, and releasing memory and native owners.

Right now this form reaches into global::Module1 for everything. The Facebook, Twitter, Shop, Support and News buttons each pass the owner and an XLS_* string to qpo, with false as the last argument. Help passes 23u to qpn. About passes XLS_TXT_BZN_SELF to qoj. Create puts up XLS_CREATECERTIFICATE_WARNING through qph and only calls DoErstellen when that returns true. News follows its link with qng(100u). Dispose hands m_pProductID and m_pUsrNam to qlv, m_pLSOwner to qld and m_pLSFile to qme. It passes the user config and skin to delete with sizes 728 and 200, and nulls each field afterwards.

The trouble is purely readability. Calls like these, seen in the other files, show what the opaque names mean: qpo becomes ShellExecute, qng becomes Sleep, qlv becomes FreeMem, qld becomes LSOwner_Release. The other forms are dropping their `using LS = Module1` and `using LibAPI/LSAPI = Module1` aliases and calling LSAPI.* directly. So LSAPI is probably a real class now, not an alias. I'll move this file onto the same surface: ShellExecute, ShowHelp, CSLib_ShowAboutBox, AskQuestion, Sleep, FreeMem, LSOwner_Release and LSFile_Release, with the XLS_* text getters and delete on LSAPI as well.

One option is to keep Module1 and alias it locally, which is what the other files used to do. That only renames the prefix and leaves the qpo-style names, so it fixes nothing. I'll call the global::LSAPI members directly instead. This file already spells out global::Module1 in full, so keeping the global:: prefix is the smallest change and stays clear of any LSAPI alias or nested name in scope.

Behaviour must not move at all. Every argument stays the same: the owner pointer, the null context arguments, the false flags, the help id 23u, the sleep length 100u, and the byte sizes 728ul and 200ul for delete. The null checks before each release stay, and so does setting each field to null after it. The Create path still disables btnCreate before asking and only calls DoErstellen on a true answer. I need to check that each new name maps to exactly the same native entry point as the old one, with matching signatures. Most important are FreeMem and the two Release calls, because a wrong mapping in dispose would leak or double-free. The CSLib_ShowAboutBox and AskQuestion mappings I'm taking from the naming pattern, so those need a real look. I also have to make sure the unsigned literals still fit the new parameter types.

Outside this file, the other forms are already being converted, and any file still using Module1 or one of those aliases has to follow. Otherwise the build breaks once LSAPI stops being an alias. If Module1 ends up empty it can go, but that depends on every caller being moved, so I'd grep for Module1, `LS.` and `LibAPI.` first.

No behaviour changes, so the useful checks are a clean build and a manual pass. Each link button should open its target, Help and About should show the right dialog, and declining the certificate warning should not create anything. Disposing the form should release resources without a crash or leak; running it under a debug allocator would show a wrong FreeMem or Release mapping most clearly.